Uploading a wallpaper from the dialog has two problems. The storage key records the date, user id, nickname and name, but not the category the user picked, so uploads can't be sorted by category later. And if the upload fails, the busy state never clears and the user is not told what went wrong. Put the chosen category into the key, and make a failed upload report its error and leave the dialog usable so the user can retry.

Right now the key is built as wallpaper_upload/ plus date, user id, nickname and name joined with underscores, then a trailing underscore and the extension, so it ends in something like "_Sea_.mp4". WallpaperCategory is never used in it. The fix is to put WallpaperCategory into that empty last segment, just before the extension, giving "_Sea_Nature.mp4". Path.GetExtension keeps its leading dot, so no separator is needed there. The comment describing the key format needs updating to match. I'm assuming WallpaperCategory is already set by this point; whether an empty or null category gets rejected earlier still needs a look. Otherwise the key would end in "_Sea_.mp4" as it does today. Anything downstream that parses these keys probably expects the old layout and should be checked.

The upload runs through Task.Run with IsUpload set to true around it. If DataSourceHelper.UploadFile throws, the await rethrows, IsUpload stays true and the rest of the method is skipped as the exception propagates. I'll wrap the await in a try/catch that clears IsUpload, shows ex.Message in a MessageBox and returns early. Returning keeps the dialog open instead of falling through to the success path, which matches the handling elsewhere in the view models. A test should check two things: a successful upload produces the key with the category before the extension, and a throwing upload leaves IsUpload false and doesn't reach the code after the upload.